When an action scene is not a scene type and its RealData arrives as raw JSON instead of an LHIFTAction, building the subtitle fails. The else branch dereferences a null action and crashes, or at best the scene ends up without a proper title. JSON-backed actions should get the same subtitle as typed ones, and if no action can be obtained the showDetail-based text should be used.

In the non-scene branch, the code currently casts actionScene.RealData to LHIFTAction with `as`. If the cast yields null, the first condition fails and the plain else runs `cmd.name`, which throws a NullReferenceException. RealData probably often holds a JToken after deserialization, so any action stored that way hits this path. I want to recognise that case and turn the JToken into a Dictionary<string, object> via LHJsonParser.JsonObjectToObject, then construct an LHIFTAction from it. That reuses the existing GetSubTitleFromAction and the name/Period logic, so I don't need a second code path that reads JSON fields by hand. Before relying on it, I still need to confirm that LHIFTAction has a dictionary constructor that fills Params, name and the time bands.

The else also has to become `else if (cmd != null)`. Then when RealData is neither an action nor JSON, subTitle keeps the value computed earlier from showDetail instead of crashing. That changes the existing comment's claim that the showDetail result is never returned, so I'll reword the comment. Tests should cover three cases: a JToken with Params produces the same subtitle as the equivalent typed action; a JToken without Params gives name plus Period; and null or unrelated RealData returns the showDetail text without throwing.